The Drucken → Schätzpreise dialog should reopen with the trade groups chosen last time already selected. Today nothing checks this. The existing test only opens the dialog with no text book loaded and cancels it, so a change that drops the stored selection, or overwrites it on Abbrechen, would go unnoticed. Users would then have to pick their groups again for every print. I want a UI test that loads a text book with several trade groups, stores a selection, and confirms two things: the dialog shows that selection, and cancelling keeps it without asking anything.

The current fixture drives the main window through FormDriver. The one Schätzpreise test clicks menuDruckenSchaetzpreise, answers FormPrintPreistabelle by pressing buttonCancel, and asserts that _mw.Messages is empty. No text book is selected in that run, so the trade-group list in the dialog is empty. That means the link between Config.DpPreistabelle.SelectedLgs and the dialog's preselection is never exercised. I'm not changing production code here. I'm writing a test for the behaviour users rely on.

For a meaningful check the dialog needs more than one group, so the selection actually distinguishes something. I build a Leistungsbuch numbered "77" under ConfigSys.PathTexts. For each of "01" and "02" it gets a group Positionstext and a text under it with unit m2. I'm adding a real text under each group because the price table probably lists only groups that contain priced texts. I stash the entries through Dc.Ptm and commit with CommitNewLb. That call is asynchronous, so I run it with Task.Run and block on the result, which avoids deadlocking on the UI synchronization context. I also register the book in Globals.LbDictionary.

Next I select the book the way a user would. I type "77" into textBoxLbNumber inside the lbSelector field, then move focus to dataGridViewMain so the selector commits. I wait with MainWindow.WaitFor until Project.SelectedLb has number "77". Only after that do I set the stored selection to ["02"]. If I set it earlier, the act of selecting the book might reset it.

Inside the Answer callback I look up TabPrintPreistabelle by the name "tabPrintPreistabelle" and assert that its SelectedLgs is exactly ["02"]. The "01" group must not be selected alongside it. Then I cancel. After the dialog closes I assert two things: Messages is still empty, so Abbrechen asks no question, and DpPreistabelle.SelectedLgs is still ["02"], so cancelling does not write the dialog state back or clear it. The test needs usings for the LbUi and TabPrint namespaces and for the LanbeVio data types it uses.